Timestamps and counters in the report file names in AdjustParcelDialog are formatted with patterns looked up from StringTable, so nobody can tell from the code what the names look like. Format these values with the runtime's default ToString instead, consistently with the other services.

Right now SaveReportAsync builds the suggested file name, and the print helper builds a temp path, from StringTable.dlr() or StringTable.dlR(), then DateTime.Now.ToString(StringTable.aQE()), then StringTable.aIz(). The pattern sits behind an unclear table accessor, so reading the call never shows the resulting name. I'm dropping the pattern argument and calling the plain DateTime.Now.ToString(). I'm keeping the prefix and extension lookups as they are, since only the format pattern is being retired. The aQE, bLx and chE lookups, along with the other format-pattern lookups, go away in the project services, CloudProjectService, ReportWriter and the fence command, so all these files stay consistent.

One edge case needs a look. The default DateTime format follows the current culture and probably includes characters like '/' or ':'. Those can break Path.Combine results or be invalid in a file name. The existing comment that two calls with the same formatted time share one path still holds. A test should check, under a couple of cultures, that the temp path and the suggested name are usable file names.